The backup jobs this tool creates write their files as prefix_database_date.bak in the source folder. The automatic backup step, though, looks for the newest file whose name starts with the job's backup name, so it never finds what the jobs produce. Backup files need names that start with the job's backup name, so that each job's output is picked up.

Right now createJobs builds the @file parameter as Path.Combine(backUp.SourceFolder, prefix + "_" + task.DatabaseName + "_"), and the job presumably appends the date and ".bak". AutoBackUp, by my reading, takes the newest BackName*.bak. Unless prefix happens to equal BackName, the produced files never match that pattern, so the copy step silently finds nothing or grabs something stale. I still need to confirm how AutoBackUp builds its search pattern. I'd rather fix the file name where the jobs create it than loosen AutoBackUp's pattern. Matching on the database name would let two jobs on the same database pick up each other's files. So the file becomes globalBackupName + "_" + prefix + "_". globalBackupName is set earlier in createJobs, so it is already available at this point.

There is one edge case. For per-day jobs the job name is globalBackupName + day, but the file uses only globalBackupName. That means all day jobs of one backup share a prefix, and AutoBackUp picks the newest file across them, which is what I want. Because the database name is gone from the file name, it is probably worth a look whether anything else depends on it. I'll update the summary comment to describe the new naming. A test should create a job and check that @file starts with BackName_prefix_ inside the source folder.